In the quote screens, when I select a quote that has no formulas, in either the in-use tab or the "已过时报价" tab, the formula area keeps showing the formulas of the quote I looked at before. That is misleading. A quote with no formulas should show an empty formula list.

In both tab branches, `dt_clone` is only reassigned when `Utility.GetRowCount(dt_Formulas) > 0`. When the selected quote has no formula rows, `dt_clone` keeps whatever it held from the previous selection, and the grid bound to it shows stale formulas. `GetRowCount` probably returns 0 for a null table as well, so the skipped case covers both an empty `dt_Formulas` and a null one.

I'll keep the existing condition and add an else branch. If `dt_Formulas` exists, it sets `dt_clone` to a copy of it; if `dt_Formulas` is null, it sets `dt_clone` to null. The null guard is needed because calling `Copy()` on null would throw. I prefer copying an empty table over always clearing to null, because an empty copy probably keeps the column schema and the grid's layout. The other quote forms use the same pattern and need the same fix in both tabs.

A test should do two things. First, select a quote with formulas, then one without, and check that the formula grid is empty in both tabs. Second, check that a null formula table causes no exception.